Several puzzle-progress rules count the wrong things. Replaying an earlier level lowers a pack's saved completion count, which can re-lock later levels. Stars and the "words for next star" hint count target words as extra words, so players earn stars too early. Selecting a level whose saved state is missing or short, which happens in older saves, throws instead of starting that level fresh. Asking for the hidden target words of a level other than the current one returns the current level's words. Each of these should follow the intended rule, so progress and stars are reliable.

Right now `EndLevel` writes `levelNumber + 1` into `completedLevelsById` for the pack. That value is the highest completed level, not a running count, so finishing level 0 after level 2 drops it back to 1. Two places in the game scene write the same value directly: the level-end flow and the code that moves to the next index. All three need the same rule. I will take the larger of the stored value and the new one rather than tracking completion separately, because everything that reads the count, such as `LastUnlockedLevel`, already treats it as a high-water mark. Reading the stored value first assumes the pack's key is already in the dictionary. It probably is once a pack has been entered, but I should check that before relying on the indexer.

For stars, `GetStarsCount` and `GetWordsForNextStar` both use `wordsFound.Count`. That list also holds target words, yet `maxWords` is derived from the extra words only, so every target found counts as a free extra. I will count only the found words that are not in the level's `targetWords`. In `GetStarsCount` I keep the early zero return tied to an empty `wordsFound`. When only targets have been found, the extra count is zero and the rest of the calculation decides the result. The doc comments carry worked examples, so they must describe the new counting.

In level selection, the code that stores a fresh state through `packState.levels[levelIndex]` fails when `levels` is null or has no entry at that index. The comment there even says so. The fix is to create the list if it is missing and pad it with blank `LevelStateData` entries up to the index, then assign. The other option, resizing only when it is exactly one short, would still break for gaps larger than one.

`GetHiddenTargetWords(levelPuzzle, levelState)` checks `level.wordsFound` and adds `level.targetWords[i]`, which means it reads the current level, not its arguments. It should use only the parameters.

Tests should pin down several things. Finishing level 2 and then level 0 should leave the count at 3. After some saved level states are removed, selecting a later level should give all-false `lettersRevealed`. Star thresholds should shift by the number of target words in the found list, and `GetWordsForNextStar` should match. Hidden words for a non-current level should come from that level. The end-to-end play test needs one more extra word to reach two stars, and its saved "words found" label changes to match.